The GoodbyeDPI package size appears as a hardcoded byte count in two places in the Discord view model: the package status text and the download confirmation dialog. These copies can drift apart, or drift from the actual archive, when the package changes. Both places should take the size from one shared source so they always agree.

In DiscordViewModel, the status text's no-package branch formats "Dpi_Package_None" with FormatSize(308802). The download confirmation dialog formats "Dpi_Download_File" with the same literal. The byte count is written out twice next to the version string and SHA-256 hash. If someone updates the zip and changes only one of them, the UI shows inconsistent sizes. I want both call sites to read GoodbyeDpiPackage.ZipSize, a value that probably sits with the rest of the package's metadata, and keep FormatSize and the localization keys as they are. Whether that member already exists needs checking. If it doesn't, it has to be added with the current value so nothing the user sees changes.

I'm leaving the version string, file name and hash literals inline for now. Moving them would be the same kind of cleanup, but it's a larger step, and the size is the duplicated number that matters here. A test should check that the no-package status text and the first dialog line show the same formatted size, and that this size matches FormatSize(GoodbyeDpiPackage.ZipSize).